When the server receives a WebSocket message larger than its receive buffer, it handles only the first fragment and reads the rest as separate, broken messages. Large incoming messages have to arrive whole, so that the server can parse and act on them.

Right now the receive loop calls ReceiveAsync once into receiveBuffer and builds the message segment from receiveResult.Count. It never looks at EndOfMessage. When a frame is bigger than the buffer, the socket hands it over in pieces. The code takes the first piece as the whole message, and the next loop iteration takes the remainder as a new one. Text or serialized payloads then get cut and fail to parse. I could make the buffer bigger, but that only raises the limit and does not remove it. So I am adding a slow path instead. When the first receive does not end the message, I copy that piece into a MemoryStream, keep receiving into the same buffer until EndOfMessage, and then point message at the stream's buffer through TryGetBuffer. The common single-frame case still takes no copy.

The Close check and everything after it read receiveResult, and after the loop that holds the final fragment's result, which is fine. TryGetBuffer works on a MemoryStream made with the default constructor, and its segment covers only the written length. The Log.Extensions using seems to be unused, so I am dropping it, but I still need to check that nothing relies on it. A test should send a message several times the buffer size and check that it arrives byte for byte as one message, and that a message the size of the buffer or smaller is still handled as before.